The command sender is not safe when several threads touch it at once. A push of the next request, the retry timer firing, a request being retried, outstanding requests being cancelled on disconnect, and a full reset can all run at the same time. They then see the request and command queues half-updated. The result can be two requests in flight when only one slot is allowed, commands lost or sent out of order, or stale requests left after a reset. These operations need to behave as if each one runs on its own, without changing what any of them does.

Right now PushNextRequests runs a multi-step sequence with no guard. It checks enabled, polling, requestQueue.IsFull() and delayCommands. It may then disconnect and call ResetCallID when NeedsToReconnect() says so. After that it takes up to requestQueue.Space() commands from commandQueue and sends them one by one, stopping at the first failed Send. The retry path removes the request from requestQueue, puts its command back into commandQueue, disposes the request and calls RetryAfterDelay. CancelRequests drains the processing requests and reinserts their commands in reverse order. Reset clears both queues, resets the call id and clears the retry state. Any of these can interleave with the others.

The cause is a check-then-act race. PushNextRequests can pass the IsFull check on one thread while another thread is halfway through a retry or a cancel. The "one request slot" rule is then broken, or a command sits in both queues, or it sits in neither. OnRetryCallback comes from a timer, so it runs on a different thread from the network code. Reset and CancelRequests are public and are probably called from connection-state handling. Making each queue thread-safe on its own would not help, because the invariant spans both queues and the flags together.

So I want one mutual-exclusion region that covers every compound update of requestQueue, commandQueue and the retry flags. I'll lock on requestQueue itself rather than introduce a new lock object. It is the central piece of state that every one of these paths already touches, and reusing it keeps the change local. Whether any other code also locks on that instance still needs a look, so that no lock-order problem appears. Monitor locks in C# are reentrant. OnRetryCallback can hold the lock while setting delayCommands to false and calling PushNextRequests, which takes the same lock again. That gives atomicity for the flag flip plus the push without restructuring anything.

In the retry path, the remove, reinsert, dispose and RetryAfterDelay steps go inside the lock as one unit. That way a concurrent push cannot see the slot as free before delayCommands is raised. I assume RetryAfterDelay sets delayCommands, which I should confirm. lagModule.OnCommandRetry stays outside, since it only updates lag bookkeeping. The assignment to lastRetryCommand also stays where it is, before the lock. In Reset, lagModule.Reset and the retry counters go under the lock along with the queue clears, so a retry cannot reinsert a command into a queue that was just cleared.

There are edge cases to think about. Send and Connection.Disconnect now run while the lock is held. If Disconnect synchronously calls CancelRequests or Reset on the same thread, reentrancy covers it. If it instead blocks waiting on another thread that wants this lock, that would deadlock, so the disconnect path needs checking. Holding the lock across a network send costs some throughput, but at most one request is in flight anyway. When the retry timer fires while a push is running, it simply waits for the lock. The early returns inside the lock are fine, because leaving the block releases it.

A test should run PushNextRequests, the retry callback, CancelRequests and Reset concurrently in a loop. It should assert that no more than the allowed number of requests is ever in flight. It should assert that every command ends up sent, queued or cleared exactly once, and that cancelled commands keep their original order at the head of commandQueue. A second test should check that OnRetryCallback racing with Reset never leaves a stale request in requestQueue.